In the Bitfinex connector, two things go wrong today. Instruments whose base asset string appears more than once in the symbol get the wrong quote currency. Balances with exactly zero available funds never reach the user. The quote currency should be derived correctly, and zero balances should be reported alongside positive ones.

The quote basis is currently taken as the first piece of SecCode split on BaseAsset. That works when the base asset text occurs only once, at the end. If that same text also occurs earlier in the code, the split cuts there and the quote currency comes out truncated or empty. When SecCode ends with BaseAsset, I'll strip exactly that suffix with Substring. Otherwise I'll fall back to the existing split so other symbol shapes behave as before. Tests should cover a symbol whose base text repeats inside the quote, a plain symbol, and one that does not end with the base asset.

In the money-limit loop, the filter currently passes null or strictly positive Available values. That drops accounts that hold a currency with zero free funds. I'll relax the comparison to greater-or-equal so zeros pass and only negatives are skipped, and update the comment to match. A test should assert that a zero balance produces a MoneyLimit with FreeMoney 0 and that a negative one is still skipped.